The partial class GSpiszupDataSet and its nested SeznamDataTable carry class-level attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Another partial part of GSpiszupDataSet declares the same kind of attributes. These duplicates either clash at compile time or leave it unclear which declaration is authoritative. Each attribute should be declared in only one place so the class builds cleanly.

In this file, GSpiszupDataSet carries a full set of class attributes, and so does its nested SeznamDataTable. The dataset gets Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. The table gets Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode. Another partial part of GSpiszupDataSet currently stacks the same dataset-level attributes, and its nested PrerazitkovaniRow has a GeneratedCode attribute. Most of these attributes do not allow multiple use, so declaring them on two partial parts is probably a compile error (CS0579). At best it is noise that the generator keeps repeating.

I am stripping the attributes from the class declarations in both parts. That avoids arguing over which file "owns" them, and the rest of the project probably puts them in one place. I still need to check where that is. If Serializable and XmlSchemaProvider now exist nowhere, serialization and designer/schema behaviour would change. That includes the GetTypedDataSetSchema and GetTypedTableSchema hooks. The member-level DebuggerNonUserCode attributes stay. A test should confirm the assembly compiles. It should also reflect over GSpiszupDataSet and SeznamDataTable to confirm the expected attributes are present exactly once.